The patient statistics chart views use throwaway names such as `l` for the fetched data list and `t` for the loop item. In the by-region view this makes the chart and legend-building code hard to read and review, because nothing says the list holds regions. I want the region view, and its sibling views by pathology, sender, motif and sex, to use descriptive local names that say what each holds. The charts, legend entries, colours and order must stay exactly as they are today.

In the region view, the bar method and `FillPie` both fetch `PodosatDataProvider.ReturnByRegion(Tools.CurrentLanguage)` into a list named `l` and set it as `rcChart.ItemsSource`. They then clear `spLegend` and add one `LegendPresenter` per item, named `t` in the loop. Its brush is `SolidBrushes[l.IndexOf(t) % SolidBrushes.Count]` and its text is `t.LabelText`. Nothing is broken. The names just tell the reader nothing, and the same pattern repeats across the sibling views with `l`, `t`, `v`, `Collection`, `seriesMapping1` and capitalised locals like `Percents` and `LabelSettings`.

I rename `l` to `regions` and `t` to `region` in both methods, and do the same in the sibling views, giving each list a name that matches its data: `pathologies`, `senders`, `motifs`. I keep the loop shape and the `IndexOf`-based brush choice as they are rather than switching to the indexed `for` loop the sender view already uses. Whether equal items should share a colour is a separate question from naming, and changing it here would mix a possible behaviour change into a pure rename. The existing comment in this file about `IndexOf` returning the first equal item does not mention `l`, so it can stay. The pathology view's comment names `l` and has to be reworded. The other views need the same care wherever a comment or a later use refers to an old name.

Since this is a pure rename, the project must still compile. No old name may be left referenced, especially in the longer motif and sex methods. A check should pin down that each view still produces the same chart items and the same legend entries, in the same order with the same brushes, as before.